The balance sheet report class for micro entities no longer compiles against the restructured base library. It names the shared business object by a namespace path that no longer matches where the base library declares it. It should build again and accept the same business object the add-on hands out.

CALLAZA_TlacSuvahaNUJ spells the business type as CALLAZA.Base.CALLAZA_Bussiness in three places: the private field, the constructor parameter and the CALLAZA_p_Bussiness property. The base add-on class now holds its business object as CALLAZA.Base.Bussiness.CALLAZA_Bussiness, so the old qualified name probably no longer resolves. Callers hand this report whatever the add-on's CALLAZA_p_Bussiness returns, so the types have to be identical.

I could write out the new full path. Instead I'll use the short name CALLAZA_Bussiness, as the sibling forms do now, so the class isn't tied to a namespace path again. That works without a using for the business namespace: CALLAZA_FZOBU uses the short name, and its only CALLAZA using is CALLAZA.Base.Form. I still need to check that it resolves here as well. I also need to check that no other type named CALLAZA_Bussiness becomes ambiguous here. A test should pin down that the project builds and that the report accepts the add-on's business object and hands back that same instance from its property.